Components across the client inject the loading-overlay service under the property name `LoginManager`, even though it is a `LoadingManager` that only shows and hides a busy indicator. That name misleads readers into thinking login or auth logic is involved. It should be named for what it does, consistently everywhere.

In this component the injected `Services.LoadingManager` property is called `LoginManager`. The delete handler calls `Show()` on it before sending `EndPoints.RaporDelete` and `Hide()` after the result branches, so the overlay is also hidden on non-OK responses. The name misleads, and in a codebase that also has real login flows, such as `AuthChangeFirma` calls returning `LoginResultModel`, it makes the overlay calls look like authentication work. I'll rename the property to `LoadingManager`, which matches its type. I'm not adding an alias or wrapper, because the property is a private injection point and no caller outside the class can depend on it.

The same misnaming appears in many other pages and components, including the Trendyol, Ticimax, Syveto members, Turpak and production form pages, so each one needs the same rename in its declaration and at every `Show`/`Hide` call. Shadowing is not a concern, because the property and its type can share a name in C#. I'll keep the `?.` null-conditional calls here as they are, since this is purely a rename. A build is the real check that no `LoginManager` reference is left behind, and the overlay should behave the same as before.